When pageall contains "|", the tax invoice, invoice/tax invoice and short cash bill receipt types are still printed by Print_สำคัญรับ_HHOTEL. They should go through the HHOTEL2 layout that the other hotel receipt paths are moving to, so all these documents come out in one consistent format.

This routine checks Receipt_Report for "ใบกำกับภาษี", "ใบแจ้งหนี้/ใบกำกับภาษี" or "บิลเงินสดย่อ". It also checks whether the first row's pageall contains "|". When both hold, it calls Print_สำคัญรับ_HHOTEL(id, preview) and exits. The POS bill path for the Obtara member and the WELLERIO empty-lines fallback are being pointed at Print_สำคัญรับ_HHOTEL2 as well. If this branch stays on the old routine, the same hotel receipt prints in two layouts depending on how it is reached. The fix is to call Print_สำคัญรับ_HHOTEL2 with the same id and preview arguments and to update the comment above the branch so it names the new target.

I am not changing the condition. It still looks only at Rows(0), and Exit Sub still follows the call. Print_สำคัญรับ_HHOTEL2 probably takes the same (String, Boolean) signature; I should confirm that, and check whether anything else still calls the old HHOTEL routine. A test should pin down two things. First, each of the three report kinds with "|" in pageall reaches HHOTEL2 and passes preview through unchanged. Second, values without "|" fall through to the code below, as they do now.